The comments in the behavior code carry tracking tags left over from earlier work: "PATCH-10", "PATCH-11", "PATCH-13", "PATCH-17", "SAFEGUARD-07", an "(issue #3)" reference, a "NEW SEARCHING STATE" note, and in the Harmony patch file numbered "Patch 1", "Patch 2b" and similar labels. These tags mean nothing to anyone reading the code now. The class summary for BehaviorSystem also names AIBehaviorController as the source of decisions, when StealthBrain makes them. The comments should say plainly what the code does and name the right component. Runtime behavior must not change.

BehaviorSystem is a static class that carries out AI decisions: it sets targets through SetAITarget, rallies nearby allies, applies movement, and runs ExecuteCombat. The comments above and inside these members still open with labels such as "PATCH-10: CENTRALIZED BEHAVIOR SYSTEM", "PATCH-17: Safely set AI target…", "PATCH-11: Call nearby allies…", "PATCH-13: Combat AI with Persistence & Fatigue" and "SAFEGUARD-07: Only perform writes/invokes when authoritative". One comment in the searching branch says "NEW SEARCHING STATE", and a debug comment ends in "(issue #3)". These labels point to a numbering scheme the codebase no longer uses, so a reader stops to work out what they mean when the rest of each comment already explains the code.

The class summary has a real error. It says the class executes decisions made by AIBehaviorController. The Harmony patches on MonsterAI.UpdateAI and UpdateTarget describe themselves as StealthBrain evaluation, so StealthBrain produces the StealthDecision passed into ExecuteCombat and the movement code. I will change that name so the doc comment names the right source.

My approach is to drop each prefix and keep the sentence after it. I could rewrite the comments more fully, but the descriptive text is already accurate. Keeping it limits the work to the labels and the one wrong class name and avoids adding new mistakes. "NEW SEARCHING STATE" becomes a plain description of what the code does: it moves toward the last known position. The authoritative-check comment keeps its meaning and loses only its tag, because the AIAuthority.IsAuthoritative guard is worth explaining.

The same cleanup goes into the other files so the scheme is gone everywhere rather than half-removed. In the Harmony patch file, the numbered summaries such as "Patch 1", "Patch 1b", "Patch 1c", "Patch 2" and "Patch 2b" lose their numbers and keep their descriptions. In the file with the behavior threshold constants, the note "(replacing magic numbers)" is removed because it describes past work, not the constants. Before finishing, I should search the project for any remaining PATCH-, SAFEGUARD- or issue-number tags. I also need to check that no documentation or log text refers to these labels.

Only comments change, so there is nothing new for a test to cover. The checks are that the project still compiles, since a careless edit inside an XML doc block or next to the MovementStrategy.TowardLastSeen initializer could break the build, and that current behavior tests still pass without change. That includes ally alerting being skipped for non-authoritative AI and the movement and combat paths.